Several grid operations leave the grid broken or out of date. Adding a group or sort column that is already present throws as expected, but afterwards grouping and sorting stop working. Expanding or collapsing groups by level from code flips their state without updating the shown rows or raising the GroupExpanding/GroupCollapsing events that a caption tap raises. Editing a record that is scrolled out of view leaves summaries and unbound columns stale. Clearing unbound rows at the bottom leaves stray lines behind. Each of these should behave the way the matching interactive action already does.

The two duplicate checks share one flaw. In the group collection handler, the duplicate check runs after the view's ISupportInitialize.BeginInit and after the grid is suspended. It then throws with neither undone, and isGroupColumnChanged is still set. The sort handler does the same: it throws inside the deferral begun above it, with IsSortColumnChanged still true. The caller catches the exception, but the view stays in defer refresh and never regroups or resorts. So before each throw I put the state back. For grouping that means EndInit, Resume and clearing isGroupColumnChanged. For sorting it means clearing IsSortColumnChanged and calling EndInit only when !isDeferRefreshBegin, so that I end just the deferral this handler opened and leave alone one the caller already holds. Catching and rethrowing further out would also work, but it would wrap much more code for a single early exit.

ExpandGroupsAtLevel and CollapseGroupsAtLevel set group.IsExpanded directly. That inserts or removes no visual rows and raises no expanding or collapsing events. The model already has ExpandGroup and CollapseGroup, which do what a caption tap does, so I route through them rather than copy the row work. That brings a change in the recursion. Today it descends into every non-bottom group. Once expand can be cancelled, descending into a group that stayed collapsed would expand children that have no rows on screen. So both methods recurse only into groups where IsExpanded is true after the call. For collapse, the groups under a collapsed parent are left as they are, which is fine because they have no rows. The grid also needs public ExpandGroup, CollapseGroup and level-based wrappers that pass in TopLevelGroup.Groups, so users can call this from code.

OnRecordPropertyChanged returns early when no generated row holds the record. That skips the summary refresh and UpdateUnboundColumn, so an edit to an off-screen record leaves table totals wrong. I keep the cell update conditional with row?, and pass sender instead of row.RowData to UpdateUnboundColumn. The summary call still receives row, which can now be null. I need to check that UpdateSummaryCells and the condition around it accept a null row and still refresh the table summaries.

The unbound row cleanup computes its end indices wrongly. One removal starts at VisualContainer.RowCount, which is past the last line. The other starts at RowCount minus the bottom table summary count, which skips over the rows it means to remove. Both should start count rows earlier: RowCount - headerCount, and RowCount - bottom summaries - bottomCount. The names headerCount and footerCount are unclear against where they are removed, so I keep them and fix only the arithmetic.

Separately, a caption row with ShowSummaryInRow and a custom CaptionSummaryRow Title should use the summary renderer, not the default caption one, so the title shows with its values. That lives in the row's cell plan.

The tests should cover these cases. Adding the same group column twice throws, and grouping by another column afterwards still shows the right groups. Adding the same sort column twice throws, sorting by Price afterwards works, and View.IsInDeferRefresh is false. For collapse and expand by level and by single group, they should check the shown rows and that the events fire in tap order, including that collapsing level 2 happens under both suppliers. Changing the price of an off-screen record should update the table sum to 220. Clearing a FixedBottom and a Bottom unbound row should bring RowCount back to 5, matching the laid-out rows.